Jumping to a frame with "指定フレームに移動" can leave the track bar one frame short. Entering 123 can put it on 122, and reopening the dialog then suggests the wrong default frame. The frame shown should always be the frame the user asked for.

Both the track bar update after a time change and the default value in menuToolMoveTo_Click turn the current time into a frame with (int)( m_time * m_project.FrameRate ). When m_time itself came from a frame number divided by the frame rate, the product can come back as something like 122.999… rather than 123. The cast then truncates it to the previous frame. With a frame rate that gives 4.1 s for frame 123 (probably 30 fps), that is exactly what happens.

I want to keep truncation, because a time partway through a frame should still belong to that frame. Math.Round would jump to the next frame from the midpoint on. So I add a tiny epsilon, 1e-9, before the cast. It is far below one frame's duration, so it only rescues values that are a hair under an integer. The existing Math.Max/Math.Min clamp on trackBar1.Value still applies afterwards. The same expression is used in the Move To default, so it gets the same fix to keep the two in agreement. A test should move to frame 123 and check that trackBar1.Value is 123 and m_time is 4.1. It should also check that rejected inputs ("300", "a") produce messages and leave the time unchanged.